The normal teachers' payroll screen wrongly lists TYP and İUP staff alongside regular teachers. Staff-type matching also seems to depend on the machine's language settings, so upper-case Turkish names with dotted İ may land on the wrong screen. Each staff kind should appear only on its own screen, on any machine.

Today TurUyar lowercases the staff type with the current culture. For OgretmenTur.Normal it accepts anything that does not contain "sözleşmeli", "ücretli" or "stajyer". For the other kinds it checks whether the type contains that enum's description. TYP and İUP are not excluded, so they fall onto the normal teachers' screen. The lowercasing also depends on the thread culture. Outside Turkish, "İ" probably does not become a plain "i", so a name like "ÜCRETLİ" or "İUP" would fail to match. I will lowercase both sides with a fixed tr-TR culture and check the Normal exclusions against one list that also holds "typ" and "iup".

A null type still becomes an empty string and goes to the Normal screen. A bare substring such as "typ" could match an unrelated name, so the real type names are worth a look. The old comment says this mirrors PersonelBordroTanim.GetirByDonem, so that split probably needs the same TYP and İUP handling. Tests should run under a non-Turkish culture and check three things: "İUP" and "TYP" types are kept off the Normal screen, "SÖZLEŞMELİ" still matches the Sözleşmeli screen, and a null type stays on Normal.